Starting a new game and leaving the help menu open for a while can break the opening. The hive dies behind the paused menu, but the opening's phases keep running. On return, the sequence that wrecks the engines should still play out without exceptions, and the player's ship should keep its engine module.

GameWorld.OrderedUpdate returns early whenever GameManager.Context is not IN_GAME, which is the case while a menu is open. The pruning of activePersistents and activeShips, and the refresh of shipCount and persistentCount, sit at the end of the method, after that return. So while the help menu is up, dead ships stay in the collections and the counts go stale. The opening's phases are probably not paused by the menu, so they go on reading those collections or counts and see the destroyed hive as if it were still alive. That likely leads to an exception or a skipped step.

I move the pruning to the top of OrderedUpdate, ahead of the context check, so the collections stay accurate even while the world is paused. I don't try to guard every phase against dead entries, because stale counts would still leak to any other reader. I also don't pause the phases themselves. The test starts a new game and closes the help menu. It then steps frames until the screen shows "the engines are wrecked", and asserts no engine exceptions and that PlayerShip still has an EngineModule.